The helper methods on QueueOptions that encode and decode PDF text strings, write hex strings, parse ASCII numbers, and format or parse PDF and XML dates have names that say nothing about what they do: BatchBuildGroup, BatchBuildStream, ReduceStream, ProcessQueue, ViewForm, SaveIcon, ReduceTemplate. Anyone reading the annotation, document info, portfolio, signature or parser code has to open the helper to learn that SaveIcon writes a PDF date. I want each of these methods to have a name that states what it does, and every caller updated to match. Behaviour must stay exactly as it is.

These internal static helpers do plain, well-defined jobs that their doc comments already describe. One encodes a string to bytes and passes null through as null. One decodes a byte range as a text string, returning "" for null input or a non-positive length. One writes bytes as uppercase hex inside angle brackets. One parses an ASCII number and skips whitespace and stray bytes. Two format dates, one as an XML date with the local UTC offset and one as a PDF "D:" date, and both treat MinValue as the current time. The last parses a PDF date to local time and returns MinValue on empty input or failure. Their current names (BatchBuildGroup, SaveIcon, ReduceTemplate and the rest) have nothing to do with any of that. The problem is only readability, and it shows most at the call sites, where something like QueueOptions.SaveIcon(value) inside a CreationDate setter reads as nonsense.

I'm renaming rather than wrapping. Adding well-named forwarding methods would leave the confusing names in place and split callers between two spellings. The new names follow each method's doc comment: EncodeTextString, DecodeTextString, ToHexString, ParseAsciiNumber, FormatXmlDate, FormatPdfDate and ParsePdfDate. I'm leaving the parameter names (currentCancel, previousManager, activeNode) and the class name QueueOptions as they are. Those are just as unclear, but changing them widens the edit and isn't needed for call-site clarity. They can be handled separately.

Every caller has to move in the same change or the build breaks. Callers include the signature dictionary's M getter and setter, the annotation's M initialisation and its CreationDate and ModifiedDate properties, the document info CreationDate and ModifyDate, the portfolio folder dates, the embedded-file Params dates, and the parser's number and string tokens. There are probably more callers among the other files being touched, so I'll search the whole project for each old name. A comment in the annotation code that names ReduceTemplate also needs updating. Because the methods are internal, I don't expect outside consumers. Still, I need to check for reflection or InternalsVisibleTo test assemblies that call them by name.

Since nothing changes in behaviour, tests should pin down the existing contracts under the new names. EncodeTextString(null) returns null. DecodeTextString with a non-positive length returns "". ToHexString of {0x0A, 0xFF} gives "<0AFF>" and null gives "<>". ParseAsciiNumber handles the sign and decimal-point sequence from its doc comment, such as -12.5. FormatPdfDate output starts with "D:", and parsing it back with ParsePdfDate gives the same instant. ParsePdfDate of an empty string returns DateTime.MinValue.